Source types are being split so uploaded audio, playlist audio, music and built-in file tracks are no longer the same value. The music list and the music ID validation must return exactly the music and built-in file tracks, without uploaded or playlist audio.

Right now `GetByType(SourceType.Music)` only works by accident. `Music`, `File`, `AudioFile` and `PlaylistAudio` all share the value 0, so the call matches every source, uploads included. Once the enum gets distinct values, the same call would return only `Music` entries and silently drop `File`-type tracks. Both the `List` action and the `validIds` set would then be wrong. I'll read from `GetAll()` and filter with `SourceType is SourceType.Music or SourceType.File`. I prefer that to calling `GetByType` twice and concatenating, because it is one pass and keeps the service's ordering.

The list keeps its `MusicScope != "library"` exclusion. The two places must use the same predicate, otherwise the list could offer IDs that validation then rejects. Stored sources that were all saved as 0 probably now read back as `PlaylistAudio` and fall out of the music list, so I still need to check that.

A test should check that the list includes `Music` and `File` sources and excludes `PlaylistAudio`, `AudioFile` and library-scoped entries. It should also check that validation accepts `File` IDs.